Collecting the installed pip packages of a registered Python can hang. The provider runs python.exe with "-m pip list" and redirects both output and error. If pip writes a lot of warnings to standard error before or while it prints the package list, the collection never finishes. The support report then stalls on that item. The Process object is also never disposed. I want the package list collected reliably however much the child writes to either stream, with any error text still logged. A test should cover a child that floods standard error before its output.

Right now the code starts python.exe with both streams redirected. It reads StandardOutput line by line until EndOfStream, and only after that calls StandardError.ReadToEnd, logs any error text, and waits up to 60 seconds for exit. The comment says output is drained first so a large package list cannot fill the pipe. That covers only one stream. If the child writes more to standard error than the pipe holds, it blocks on that write. It then never closes standard output, so our EndOfStream loop waits forever. The two sides deadlock, and the 60-second WaitForExit never runs because it comes after the reads.

I'll start StandardError.ReadToEndAsync right after Start, before the output loop. That drains error on its own while output is read synchronously as before. Afterwards I take errorReader.Result, which by then is finishing or finished, and log it exactly as now. The other option the code suggests is swapping the order and reading error first, but that only moves the deadlock to a flood on standard output. Event-based BeginErrorReadLine would also work. The async ReadToEnd is smaller and keeps the existing flow. I'll also wrap the Process in a using block so its handles are released. The unchecked exit code and the 60-second wait stay as they are.

The sitecheck.py reader that runs pythonw.exe has the same sequential read and needs the same fix. Its comment even admits the block. The dotnet runtime listing calls WaitForExit before reading its output, so a long list stalls there too, and the read has to move ahead of the wait. Tests should fake python.exe and pythonw.exe as scripts that write about 70000 bytes to standard error before echoing a line. They should also fake dotnet.exe printing thousands of lines. Each test should assert the exact text within a time bound, so a hang fails the test instead of stalling the suite.